Two battle tests repeat the same steps to kill the first monster of the wave: wait for the wave, find the first small monster, then fire two arrows at its position. The copies have already drifted apart. The tower-damage test skips the wait after the second arrow, so the monster may still be alive when the tower is hit. I want one shared way to kill that monster, so every test that needs it gets the same timing.

Both the gold-and-score test and the endless-points test run Host.Run(4) to let the wave arrive. Each then finds "SmallMonster(Clone)" and taps at its x on Scenes.Ground twice, with Host.Run(1.5f) after the first tap. The first test also waits 1.5 seconds after the second tap and then checks that the monster is gone. The second test goes straight from the second tap to DamageTheTower, so the second arrow is probably still in flight. That test's tower-HP and "Koniec" checks then depend on a half-finished kill. I'll pull the sequence into a static helper on the test class that runs all three waits and returns the monster's GameObject. The first test needs that return value for its `first == null` check. The second test just calls the helper and ignores the result.

This adds 1.5 seconds of simulated time to the second test before the tower is damaged. The expected TowerScript.TowerMaxHP - 2 should still hold, but that test is the one to rerun and watch. If monsters reach the tower in that window, the assertion could shift. A helper is better than keeping two inline copies, because the copies had already drifted. The tests should pin down that after the helper runs, gold is 5, score is 10 and the first monster is destroyed. The later assertions in the endless test should still pass with the longer wait.